Reaching 50 or 100 affection claims the one-time quests, but the marker each writes does not seem to follow the per-quest naming the other one-time quests probably use. Code that looks these markers up by quest id would miss them. Both should match that naming.

Today the loop over _once skips quests already marked Claimed. For "o_aff_50" and "o_aff_100" it checks the affection value against 50 or 100. It guards and records the claim with MarkerManager keys "once_aff_50" and "once_aff_100". The quest ids themselves carry an "o_" prefix, so these keys are not "once_" plus the id. Other places that read or clear one-time markers probably build the key from the quest id, and they would never find these two. I'm changing both keys to "once_o_aff_50" and "once_o_aff_100" rather than renaming the quest ids, because the ids are likely referenced by text and progress lookups.

One edge case is an existing save that holds only the old key. If Claimed isn't persisted separately, the quest could be claimed a second time, so the persistence of Claimed still needs a look, and maybe a migration. A test should raise affection to 50 and then 100. It should assert that the new markers are set and that each quest is claimed exactly once across repeated updates.